The data model's enums lack members the rest of the app now needs. The video library has no categories past BedTimeStory and no Youku source. Language has no Thai or regional English. The pronunciation style enum has no tracing mode. Content and lookups using these values can't be represented, so they should be added.

The video category enum currently stops at BedTimeStory = 11. EnumVideoLibrarySource knows only Youtube, Bilibili and HaoKan. The language enum has english = 1, korean = 2 and chinese = 3. The style enum ends at Casual = 5. The new video library helper filters videos by casting CategoryId and LanguageId to int and comparing them with plain ints. It also switches on Source to build a Youku embed address, so the enums must carry those members first. I am appending members with explicit values and keeping every existing number untouched, because stored data and server payloads probably rely on those integers. This means categories 12 through 20, Youku = 4, Thai = 4, two English variants at 5 and 6, and Trace = 6. The existing language members are lowercase, but I am matching the new names to what the callers use, including the odd spelling EnglisAmerica and EnglisGreatBritain. I need to check whether any switch over these enums elsewhere now needs a default or a new case. A test should pin the numeric values and confirm that GetVideoUrl returns the Youku embed form for a Youku source.